SVG documents that contain fractional clock values, such as a dur of "0.5s", "1.5min" or "00:01.25", are misread or fail to parse when the program runs under a locale that uses a comma as the decimal separator, as German or French locales do. Numbers in SVG always use a period, whatever the user's regional settings are. Time values should therefore parse the same way on every machine, so that animation timing is correct and does not depend on the user's Windows culture.

The time-value setter strips the unit suffix from _valueAsString. It checks for "s", "ms", "min" and "h", and failing those it splits on ":" for clock values. Otherwise it takes the whole string as seconds. Each branch calls System.Convert.ToSingle with only the string. That overload uses the current thread culture, so under a comma-decimal culture "0.5" is parsed incorrectly or throws a FormatException. The SVG syntax is fixed and culture-independent, so the culture should never influence the result.

The smallest correct fix is to pass System.Globalization.CultureInfo.InvariantCulture to every ToSingle call in the setter: the s, ms, min, h, colon-part and plain-seconds paths. That leaves the branching and unit arithmetic alone, including the /1000 for ms and the *60 and *3600 multipliers. Setting the thread culture globally at startup would also work, but it would change the behaviour of the host application's own UI formatting, which a library should not do. I'm fully qualifying the name here rather than adding a using, to keep the change local. The same problem exists wherever the SVG DOM parses numbers, including color percentages, radial gradient attributes, viewBox values and pattern sizes. Those get the same treatment, and any remaining bare Convert.ToSingle or float.Parse calls still need a look.

A test should run under a culture such as de-DE and check that "1.5s" gives 1.5, "500ms" gives 0.5, "0.5min" gives 30, "0.5h" gives 1800, and "01:02.5" gives 62.5. It should also check that a bare "2.25" gives 2.25. I'm deliberately not touching the fact that tws.Trim() discards its result.